Placing a light-ray object in the optics lab breaks as soon as the component wakes up. Awake stores the new beam object into the clone array at index JiGuangNumber. That array, like the other per-beam arrays in the class, is declared but never allocated, so the store fails and the beam never sets up. The reflected-ray component has the same problem with its arrow, clone and environment-point arrays. Beams, arrows, normals, angle lines and their labels should work from the first frame, without any setup order that callers have to know about.

Right now every per-beam array in this class is only declared. That covers the arrows, the beam clones, the reflected and reverse-extended rays, the environment hit points, the angle lines and normals and the angle lines' LineRenderer components, and the R/F label objects and their TextMesh components. Awake writes gmeObjMain straight into JiGuangClone[JiGuangNumber], and a comment there already warns that the array must exist and hold more than JiGuangNumber slots before Awake runs. Nothing allocates it first, so that write probably throws a null-reference exception. The other arrays are probably indexed in the same way further on.

The simplest fix that removes the ordering trap is to give each array a field initialiser. Unity runs those when it constructs the component, so they are in place before Awake. I could allocate inside Awake instead, sized from some real maximum. But the arrays are touched from several methods, and an initialiser means no code path can reach one while it is still null. I'll use a fixed capacity of 100 for every array. With the arrays always allocated ahead of time, the comment in Awake about the precondition goes away.

The main edge case is the capacity itself. Any index of 100 or more would still fail, now as an out-of-range error instead of a null one. I'm not bounding or checking JiGuangNumber here, so it needs a look to see how large it and the reflection indices can really get. The fixed arrays also stay allocated for the life of the component, which is cheap at this size.

The reflected-ray component declares JianTou, JiGuangClone and HuanJingPoint the same way and needs the same initialisers. Its FanSheJiGuang and JiGuangFanXiang arrays don't get one, so I should check whether it allocates those itself before indexing them. For testing, I want to instantiate the prefab and confirm Awake runs without an exception and that JiGuangClone[JiGuangNumber] holds the created object. The arrow, angle-line and label arrays should accept writes at a typical index, and two instances should still end up with distinct names.